The ad hoc edit view models no longer build against the current version of the VelreBex UnifiedView library. The library has renamed its enum members, changed some constructor and parameter signatures, and moved types between namespaces. As a result, the dimension-set setup and the per-axis sorting code fail to compile. We want the edit code brought up to date with the library so that it builds again. Header, column and row subsets should keep getting the same kind of sorting they get today, so that opening and editing an ad hoc view behaves as before.

In the constructor, this file builds one header Subset and one SubsetDef per dimension. It places each subset's cell reference on row 6 from column C onward, and gives every SubsetDef a sorting built with SortingFilterType.Element. Later, a switch on AxisType resets the sorting with path mode 2. Header uses SortingFilterType.Element, and column and row use SortingFilterType.SecElement. Neither Element nor SecElement exists any longer in the updated library, and the Subset constructor now expects a third argument. The code therefore fails to compile.

The fix is a direct rename with no restructuring. Element becomes HeaderSortingFilter and SecElement becomes SortConsolidationOrder. I am matching these by their role in the code: the header axis gets the header filter, and column and row get consolidation ordering. The pairing probably reflects the library's intent, but I still need to check its documentation to confirm the semantics match. The path-mode values 0 and 2 stay as they are. For the new Subset parameter I pass null. I am not sure what it represents. Null is probably the neutral choice that keeps today's behaviour, but I still need to confirm the library accepts null there. The CellRef assignment, RemoveStructurals, RemoveBasics and the structural-expansion logic are not touched.

The same library update affects the neighbouring edit code. AxisType's upper-case members become Column, Row and Header. SORT_ASIS and LABEL_ASC become StoredSubsetAsis and SortAscending. The ExpandElements named argument rootLevel becomes level. UnifiedView.UnifiedView references become plain UnifiedView, and the Rest request and response usings can be dropped. A useful test builds a dimension set from two dimensions. It should check that the cell references are "$C$6" and "$D$6", and that each axis ends up with the expected sorting filter type after the axis switch.